The board settle state no longer builds against the current shared code. It reaches the settle duration through the old constants path, calls the board update the old way, and compares against a board type name that has been renamed. It should compile again and keep its behaviour.

Right now `reason()` switches to `Unstable` once `_pauseTimer` is strictly greater than the settle duration. The update adds `deltaTime` only while `CurrentBoard.UpdateBoard()` returns false and `CheckAnyPieceMoving()` is false. `OnPrelevelSliderComplete` calls `PrelevelSequenceComplete()` directly when the session's board type is `NormalBoard`. The shared pieces have changed shape. The settle duration is now reached as `Constants.BoardSettleWaitingDuration`. `UpdateBoard` probably expects an empty-slot count. The enum value for the plain single board is now `GameBoardType.SingleBoard`, which the AI player and the target lookup also use.

For the update call, I pass the board's own `GetEmptySlotsCount()`. A fixed number or a new parameterless overload could differ from what the board really has. I keep the strict comparison and the stillness rule as they are. That `SingleBoard` means the same as the old `NormalBoard` is an inference, so I should confirm it. A test should check two things. The state reaches `Unstable` only after continuous stillness longer than the duration, and any movement stops the timer from growing. A single board also completes the prelevel sequence straight away.